The contact-directory configuration validation in CLS_ContactDirectoryConfigDAL fails to compile against the configuration entity, whose Id and BookId are integers. Validation should still reject a configuration with no book or no id set, and keep reporting the same Spanish messages, so saving configurations keeps working.

The validation method first rejects a Nothing ConfigurationInfo. It then runs String.IsNullOrEmpty on BookId, Code, Id and Name in turn, throwing on the first missing field. The catch wraps the message with the method name. The entity CLS_ContactDirectoryConfigInfo declares Id and BookId As Integer, with Code and Name as strings that default to String.Empty. Passing an Integer to IsNullOrEmpty relies on an implicit conversion, which fails under Option Strict. Even without Option Strict, it could never catch an unset value, because an unset Integer is 0, not empty.

So for the two numeric fields I'll treat 0 as "not set" and keep the string checks for Code and Name. The order and message texts stay the same. One edge case: a negative id would pass this check. I'm keeping to the 0 check, matching what "not instantiated" means for an Integer default. Tests should show that BookId = 0 reports the Book Id message first, that Id = 0 with the other fields filled reports the Id message, and that a fully populated object returns True.